The shop menu script keeps several pieces of state that nothing reads. These include cached grenade and armour counts, a "gun bought" flag, tutorial lock and price references, and two string copies of the selected item type. As a result the compiler reports assigned-but-unused warnings and the real state is hard to find. The tutorial lookup also fails when fewer than two gun panels exist. Other scripts have the same kind of leftovers. I want the dead state gone and the item-type tracking held in one place, with no change to shop behaviour.

The menu manager tracks the same facts in more than one place. `TotalGrenade` and `TotalArmor` are static fields that `Start` refills from PlayerPrefs, but the purchase path reads and writes `PlayerPref.TotalArmor` and `PlayerPref.TotalGrenade`. A comment there even points out that the class's own statics are not used. `IsGunBuyed` is set to true or false in both the panel setup loop and the gun-selection handler, yet every decision in those places goes back to `PlayerPrefs.GetInt("IsGunBuyed" + ...)`. The eight tutorial GameObjects are declared, and four of them are filled from `WLock[0]`, `WLock[1]`, `WPrice[0]` and `WPrice[1]`, but none of them is ever read.

The item-type duplication matters most. `openOtherItem` sets `itemtype = type`, and on the next line it also copies `type` into `otheritem` and `otheritemtype`. `Buy_OtherItem` and the code that deducts cash and credits stock then branch on `otheritemtype` being "grenade" or "armor". `otheritem` is never read at all. That leaves three strings that always hold the same value when set in that spot. I want one of them, and `itemtype` is the natural choice because the upgrade lookup `"upgrade" + itemtype` in `openOtherItem` already uses it.

So I will delete the statics and their loads in `Start`, the `IsGunBuyed` field and each assignment to it, the tutorial fields and their assignment block, and `otheritem` and `otheritemtype`. The four comparisons in the two purchase methods will switch to `itemtype`. The summary on `Buy_OtherItem` and the comment about the separate `if` blocks being exclusive both name `otheritemtype`, so I will reword them. I will also drop the comment that contrasts the PlayerPref totals with the class statics, since those statics will no longer exist. Anything still reading `PlayerPrefs` for bought state, upgrade level, cash or medals stays exactly as it is.

Merging onto `itemtype` carries one risk. `otheritemtype` was only ever written in `openOtherItem`. `itemtype` is a general private field and may be assigned in other handlers too. If some other path sets it to "grenade" or "armor", or leaves it holding a gun-related value, the purchase branches could now react differently than before. I need to search the rest of the class for writes to `itemtype` before I trust the merge. If other paths do write it, the doc comment saying it must be set by `openOtherItem` probably understates things. Another case is the tutorial assignment. Today it throws an index-out-of-range error when fewer than two panels are configured, and that error stops the rest of that setup method from running. Once the assignment is gone, a scene with a single gun panel gets past that point. Any later code in the method that assumes two panels still needs its own check.

The same cleanup applies in other scripts that the compiler flags. `TimeBomb` has an unused `vl`. `Suicide` has a `behavior` string that is never read. `Quest` has an unused `percentage_acievement` list. `EnemyVisible` has `isEnemyVisible` and a `Target` that `Start` assigns from its own transform and nothing reads. I will remove them, including that assignment. I should also check that no other script reaches into these fields by reflection or through an inspector binding. Since they are private, that is unlikely.

For verification, the build should produce no unused-field warnings for these classes. A play-mode check should open the grenade item, buy it with enough cash, and confirm that dollars drop by `grenadePrice` and that the grenade count and its label rise. The same check should run for armour. It should also buy with too little cash and confirm that no stock is added. The gun panels should still show the lock, the price and the Buy button correctly for bought and unbought guns. Finally, a scene with one gun panel should no longer throw during setup.